The LORREVEX encryption round-trip test uses only plain ASCII text, so nothing checks that accented letters or symbols such as "é" and "€" come back unchanged after Encrypt_LORREVEX and Decrypt_LORREVEX. Real user data contains such characters, and silent corruption would go unnoticed.

The current test encrypts "secret text" with a password and salt. It checks that the ciphertext does not contain "secret", that decryption returns the original string, and that decrypting with the wrong password fails and sets an error message. A pure ASCII input cannot show how the routines turn strings into bytes and back. If either side probably assumes one byte per character, or the two sides use different encodings, multi-byte characters like "é" (two bytes in UTF-8) and "€" (three bytes) would be mangled, or the padded block length would come out wrong.

I'm changing the plaintext and the expected value to "secret café €". That keeps the "secret" substring, so the DoesNotContain check still makes sense, and it mixes two- and three-byte characters with ASCII. The wrong-password case stays as it is. If the round trip fails, I still need to look at the encoding calls in cEncryption. Related tests are being tightened in the same spirit: escaping quotes in push titles, a third coded join, and the middle-name decomposition.